The background scroller's startup code looks up the particle system on the "collision" and "partical1" objects and then asks that component for the renderer, just to raise their sorting order. This is roundabout. I want the renderer fetched straight from the object while the particles still draw at sorting order 50 and still start playing.

In Start, bgScrollling saves the material's texture offset. It then finds "collision" and "partical1", calls GetComponent<ParticleSystem>().GetComponent<Renderer>() to set sortingOrder to 50, and calls Play on the particle system. GetComponent on a component searches the same GameObject, so the ParticleSystem step adds nothing except an extra lookup. I'll call GetComponent<Renderer>() on the found GameObject directly. The Renderer reached should be the same one, so sorting order 50 and the following Play calls stay as they are. I'm not caching the Find results or adding null checks here, because the aim is only to drop the redundant hop.

One edge case: if either object lacked a ParticleSystem, the old line would probably fail before reaching the renderer, and the new line won't. The next Play line still needs the ParticleSystem, though. To check the change, confirm that both particle effects draw above the background at order 50 and start playing when the scene loads.